In the hierarchical grid, a child band can use batch updating. Say a user edits, adds and deletes rows in one expanded child island and then expands another parent row. That expand callback posts the whole form, so the server already applies the pending child changes. We need to be sure this happens once, and that the first island then shows those rows as saved, with no pending styling and no undo. A later full postback must not save them again. We want coverage that pins this down so a regression would show up.

The test page builds orders 1 to 3 with their lines and binds them on every request. With ?expand=1 it expands order 1 on the first load. The only server event it records now is Expanded, which appends "[Expanded key]" to the Log literal. So nothing lets a test see whether batch row events on the Lines band fired, or how many times. I need that before I can check that a callback from another island saves the first island's pending changes exactly once.

I plan to give the script a Saved handler and wire it to the band's OnRowUpdating, OnRowAdding and OnRowsDeleting. It appends the event-args type name with "EventArgs" stripped, so the entries read "[RowUpdating]", "[RowAdding]" and so on. The order in which the server raised them then shows up directly. The handler writes to a static string, not straight to Log.Text. Some of these events may fire during a callback, whose Log rendering may not reach the client. The static string keeps the record across requests, and an OnPreRender override appends it to Log after base.OnPreRender. Because the string accumulates, the next full postback shows every save since the page was first compiled. A duplicate save would therefore show up as a repeated entry. Other tests do not wire Saved, so for them the static stays empty and their Log output should not change. The static is probably per compiled page, but that is worth a glance if pages share a class. I will also update the comment above the script to mention the batch events.

The test sets the Lines band to batch updating with cell editing, row adding and row deleting, plus single-row selection on the grid. In island H_ctl00_1_0 it makes three changes. It edits "Prod 1.1" to "One". It adds a row with product "Prod 1.4", quantity 1 and id 14 through the add-new row. It selects "Prod 1.3" and presses Delete. Before anything posts, it checks the row classes in order: igg_UpdatedRow, nothing, igg_DeletedRow, igg_AddedRow. It strips igg_Alt so alternating rows do not break the comparison.

Next it clicks the expand button for order 2 and waits for "Prod 2.1" to appear. That callback carries the whole form, including the first island's batch state. After it, the first island should list "One", "Prod 1.2" and "Prod 1.4", all with empty class names. The deleted row should be gone, and the updated and added rows should no longer look pending. Hovering the "One" cell must not show the undo button in H_ctl00_1_0_undoBtnDiv, because there is nothing left to undo.

Last, a full postback checks the server side. Log must read exactly "[Expanded 2][RowUpdating][RowAdding][RowDeleting]". That proves each change was saved once, in the order the grid processes them, and that the postback did not send the same changes again. "[Expanded 2]" reaching Log probably depends on viewstate carrying the callback's Log text. If it turns out otherwise, I should adjust the expectation rather than the product code. AssertNoErrors closes the test to catch any client script errors.

Edge cases this covers are alternate-row styling on the class checks, a deleted row disappearing instead of staying marked, and an added row taking its real position after the save. A double save on the postback would also show as repeated entries. I will name the test after the behaviour: changes carried by another island's callback are saved once and no longer pending.